A pane that embeds the native web browser does not behave when it is floated or re-docked. The browser's native window stays attached to the window it was first built under, so it does not reliably follow the pane into its new holding window. After the floating window is resized, the browser keeps its old size instead of filling the pane. When the pane is closed, the browser window can stay visible for a moment. The browser should move with its pane, fill the pane again after a resize, and disappear cleanly before the pane goes away.

Right now the widget has one point of contact with the native browser window: the build-window-core callback. There it checks that `browserProxy` is loaded, reads the handle through `getBrowserHandle`, and hands it to the HwndHost. After that the widget never touches the browser window again. Teardown only unhooks `OnBuildWindowCore` and disposes `impl`. So when the docking code moves the pane into a floating window, nothing re-parents the browser HWND. Nothing resizes it when that window changes size, and nothing hides it before disposal.

I will give the widget a small native surface. `SetParent(IntPtr)` moves the browser window under a given parent, and only when both handles are non-zero. `HideWindow()` calls the proxy's `hideBrowser`, and only when the proxy is loaded. A private `GetBrowserHandle()` holds the "proxy null or not loaded gives IntPtr.Zero" check in one place, so the build callback and `SetParent` share it. For sizing I could resize on every layout pass. But `LayoutUpdated` fires very often and for unrelated elements, and pushing a native resize each time would be wasteful. So I add an `IsNeedUpdate` flag that the holding window sets when it is resized while floating. On the next `LayoutUpdated`, the handler clears the flag, takes `impl.RenderSize`, converts that DIP rect to pixels with `CoordinateUtil.DipRectToPixelRect`, and calls `resizeBrowser` with `TalretecWebBrowserProxy.ToRECT`.

There are edge cases. If the proxy is not loaded yet, the handler returns before clearing the flag, so the resize waits until the browser exists instead of being lost. The same goes for zero handles in `SetParent`, which become a no-op. `LayoutUpdated` has to be unhooked in dispose next to `OnBuildWindowCore`, or the disposed widget would keep a handler on `impl`. The floating and docking code is what sets `IsNeedUpdate`, calls `SetParent` and calls `HideWindow` before disposal. It still needs a look, and it probably has to change along with this.

A test should pin down a few things. With the flag set and the proxy loaded, exactly one `resizeBrowser` call happens, with the pixel-converted render size. The flag is false afterwards, and later layout passes do nothing. With the proxy unloaded, no call happens and the flag stays set. `SetParent` ignores zero handles, and disposing detaches the layout handler.